Updating or deleting a performance counter row through the batch helpers sometimes does nothing, with no error, when the same object was saved or read earlier and is still tracked by the context. Updates and deletes of such rows should actually reach the table.

Both AddBatchUpdateEntityItem and its delete counterpart first check whether the item is "already in the batch" and return -1 if so. Today that check is ctx.Entities.Contains(ctx.GetEntityDescriptor(item)), which is true for any entity the context tracks. That includes entities left Unchanged after an earlier SaveChanges, or ones attached by a query. So an object that was created and then changed, as in a create-then-update flow, is probably treated as already queued. The helper bails out and nothing is sent.

What really marks "already in the batch" is a tracked descriptor with a pending state. So I'll skip only when some entry in ctx.Entities refers to this same object (reference equality on e.Entity) and its State is not EntityStates.Unchanged. An untracked item still goes through as before. I don't want to detach and re-attach, because that would throw away pending changes that are genuinely queued. Tests should pin down a create followed by an update with overwrite and with merge, where the read-back value changes each time. They should also cover deletes of a single row and of a whole partition, where the remaining rows are exactly the expected ones.